The backing fields for the check-in report icons in this model have stuttered names such as _checkInImageCheckInImagePhotoImage. They don't match their properties and need a comment warning about the mismatch. Please rename the photo, notes and condition fields so each one mirrors its property. Readers and future edits should not trip over the mismatch. Behaviour and serialization must stay exactly as they are.

Right now the three image properties CheckInImagePhotoImage, CheckInImageNotesImage and CheckInImageConditionImage are backed by fields with a doubled "CheckInImage" prefix. A summary comment exists only to warn that field and property names differ. The fields are private and marked JsonIgnore, and the properties carry JsonIgnore and Ignore. So renaming the fields to _checkInImagePhotoImage, _checkInImageNotesImage and _checkInImageConditionImage changes no serialized or stored shape. SetObservableProperty takes the field by ref, so the call sites update along with the rename. Whether the change notification name comes from the caller or the field is worth a glance, but the public property names stay the same, so bindings are untouched.

Once the names agree, the warning comment is redundant, so I drop it rather than keep stale guidance. I leave the public property names alone even though "CheckInImage...Image" is wordy. Renaming them would ripple into XAML bindings and other code for no functional gain. This is part of a wider naming cleanup, with similar renames happening elsewhere. Since the fields are private, nothing outside this class should reference them, though a quick search would confirm that. A test only needs to pin down that setting each property returns the same value from its getter and still raises change notification.